The monitor misbehaves when it runs under Mono, and when it is started from a directory other than its install folder. Plug-in tabs such as Engine Status and Monitoring Checks Status only appear if the current directory happens to be the home folder. Choosing Close from the tray while the window is hidden leaves the program running and the tray icon visible. "close" or "show" commands from a second launch reach the form from the wrong thread. The monitor should load its plug-ins from its home folder, exit cleanly from the tray, and handle commands from later launches reliably.

Today LoadPlugin checks File.Exists on the bare FileName and passes that same name to Assembly.LoadFrom. A relative name is therefore resolved against the current directory, which the existing comment admits. When the monitor is launched from anywhere else, the plug-in DLLs are silently skipped and the tab control is left empty. The home folder is already available through nsmcrmi.GlobalConfig, which the constructor uses. So I will combine HomeFolder with FileName with Path.Combine and use that path for both the existence check and LoadFrom. The constructor builds the nsmui.exe path by concatenating a backslash, which breaks on Mono, so I will switch that to Path.Combine as well.

mnuClose_Click sets _Terminate and calls Close(). When the form is hidden in the tray, Mono never raises Closed, so the message loop keeps running. Mono also leaves the tray icon shown through Dispose. After Close() I will set notifyIcon.Visible to false and call Application.Exit(). That ends the loop whether or not the close went through the usual event path. Calling Exit after a normal close should be harmless.

_SingleInstance_CommandFromAnotherInstance is raised on a remoting thread, yet it touches the form by closing, showing and flashing it. I will check InvokeRequired and re-invoke through a SingleInstanceEventHandler delegate, which I still need to confirm matches the event's signature. The single-instance class has its own Mono problem, because named mutexes are not shared between processes, and that is handled there.

A test should construct MainForm with a SingleProgramInstance and confirm that both status tabs load from the home folder, in the expected order and with the right titles. It must also hide the tray icon on dispose so the test run exits cleanly.